When a rewarded ad is shown, the helper reports it as no longer showing as soon as the ad appears, and a failure can be turned back into Finished by whatever event arrives next. The showing state should last until the ad is hidden or fails, and a failure should stay reported as Failed for that ad.

Right now the listener delegate in AdsHelper resets both statics on every event: it sets adsShowing to false and result to Result.Finished before looking at the state. So the "show" event, which fires while the ad is on screen, already clears adsShowing. Likewise, a "failed" or "fetch_failed" sets Failed, but any later event, such as "hide" or the state behind listener 4, sets it back to Finished. The root cause is that the listener is treated as the place to start a fresh ad, though it only ever reacts to events.

The per-ad default belongs in ShowAds instead, which already sets adsShowing to true. I'll set result to Finished there and have the listener only change state on purpose. adsShowing is cleared on "hide", "failed" and "fetch_failed", and Failed is set only by the two failure states. Events like "show" then leave both values alone. A test should check two things: after ShowAds and a "show" event, adsShowing is still true; and a "failed" followed by "hide" leaves the result as Failed. Whatever reads adsShowing or result elsewhere probably still needs a look.